Our scene-building helper that adds components tries to mimic the editor by walking a component's serialized fields with reflection and filling any nulls itself. That hand-written imitation of Unity's serializer is a second set of rules that can drift from the real ones, and callers still add their own null checks on top (for example the tween's start/finish events). Components added from code should end up exactly as Unity itself initializes them, so the helper should stop second-guessing the engine and callers should stop patching fields afterwards.

Today B.Add calls AddComponent and then, for any MonoBehaviour outside Unity's own assembly, runs Fill. Fill walks the type hierarchy up to MonoBehaviour and, for each public or [SerializeField] field that is not readonly or [NonSerialized] and is currently null, plugs in an empty string, an empty array, a new List, or a freshly constructed UnityEventBase subclass or [Serializable] class, recursing up to a depth of 5. That is a guess at Unity's rules, not the rules. It decides serializability only from the attribute, it knows nothing about [SerializeReference], and the depth cutoff is arbitrary. Wherever it disagrees with the engine, a component built from code differs from one added in the editor.

I am reducing B.Add to a plain go.AddComponent<T>() and deleting Fill outright instead of patching its special cases. Each extra case I taught it would be one more place to stay in sync with the engine, and what callers really want is the engine's behaviour. The doc comment on Add still describes the outcome; it just no longer depends on our own code.

The caller in UIScene that sets OnStartForward, OnStartReverse, OnFinishForward and OnFinishReverse to new UnityEvents when B.Get returns null becomes redundant, so I remove it there. Other callers probably do similar patching and still need a look. A test should add a component with string, list, array, UnityEvent and nested [Serializable] fields through B.Add, check each one against what Unity produces, and confirm that the tween built by UIScene still has usable events.